When several message slots fade in together, the fade-in stops as soon as the first slot finishes. The other slots stay stuck partly revealed. The fade should keep running until every visible slot has fully appeared, so that no message is left cut off.

One timer, m_FadeInTimer, drives the fade-in for every slot in m_List. On each tick the loop advances each slot with MessageFadeinByPixel or MessageFadeinByChar, depending on ENABLE_FADE_IN_BY_PIXEL. It calls EnableTimer(false) the moment any slot reports it has finished. A short message therefore ends the fade for the longer ones, and they freeze at partial width. The existing comment even says so.

Separate timers per slot would fix this, but the timer is shared by design. The simpler fix is to collect the results: start a flag at true, clear it whenever a slot returns not finished, and stop the timer only after the loop if the flag is still true. Slots the loop skips before the fade step (probably hidden ones) should not hold the timer open, so they leave the flag alone. If every slot is skipped, the timer stops at once. A test should fade in a short and a long message together and check that the long one reaches its full width.